Several script tests reach into the scene and wire things up by hand instead of acting on it the way a tester would. They attach ShakeByDistance or ShakeOnTrigger components themselves, write a Rigidbody velocity directly, or invoke a Button's onClick. That ties each test to implementation details, and it breaks whenever the scene setup changes. The tests should drive behaviour only through the scripted command runner. The scene should provide the objects that need shaking, and the runner should be able to move an object, click a button and collide two objects at a given speed.

Right now ShakeByDistanceFadesWithDistance adds a ShakeByDistance to PlayerPoint and then swaps its Player field between PlayerPoint and KickPoint to fake being near or far. PlayerInTriggerShakesCamera bolts a ShakeOnTrigger onto Floor before triggering it. The haptic test sets SampleBall's Rigidbody velocity so that "collide" picks it up, and the scene-load test calls onClick on the Button component. Each of these makes the test build its own scenario. None of them exercises what a player would actually do.

I'm moving that setup into the scene. It gets a ShakeZone collider that carries ShakeOnTrigger, and a ShakeSource point whose ShakeByDistance already targets the player point. The runner gains "move NAME X Y Z", "click NAME" and an optional speed on "collide". The distance test can then move ShakeSource to z 1 and see a shake, and move it to z 10 and see none. Moving the source is more honest than retargeting Player, because it is the distance that changes, not the wiring. The trigger test only needs "trigger ShakeZone Player". The speed is appended with CultureInfo.InvariantCulture so a comma-decimal locale can't break parsing. The runner turns it into an upward relative velocity, so the Rigidbody no longer has to be written. I could have kept setting the velocity and relied on Velocity(Other) − Velocity(Self), but that leaks physics state into the test. SampleBall also needs a Collider in the scene so the contact has one to report. With these changes UnityEngine.UI is no longer needed in the tests.

The SceneLoadButton test still toggles the object inactive and active before clicking, because that exercises the component's lifecycle. Otherwise a repeated subscription would show up as a doubled "load scene" line, which Assert.Single catches. The tests should pin the camera offset being nonzero when the source is close and zero when it is far. They should also pin the exact sound, hit and taptic lines for each speed.